The piano control's key-layout code uses an unclear local name, bWcount, for the number of white keys. Both layout routines use it to compute key widths. That makes the width arithmetic harder to read and check. I want the variable to have a name that says what it counts, with no change in key positions or widths. This fits the wider cleanup of cryptic names elsewhere in the project.

Both ResizeKeys and the routine that builds the keys work out the white-key count the same way: KeyCount minus the truncated KeyCount / 12 * 5. They then divide Grid1.ActualWidth by that count to get bellWidth, and the black-key width comes from that. The comments already say what the value means (48 keys give 28 white keys), but the name bWcount does not, and it is unclear what it stands for. I'll rename it to whiteKeyCount in both places. The expression and the division stay exactly as they are. This is purely a readability fix, not a change in behavior.

I could pull the shared computation into a helper, since it appears twice. I'm keeping it inline for now so this stays a rename with no risk. Each variable is local to its own method, so nothing outside this file depends on it. I still need to check for any other use in the file. A test, if any, should only confirm that key widths for a few KeyCount values, such as 48 or 60, match before and after.